The rating form never uses the speech recognizer, even when the application properties turn voice on. A rater cannot see whether the recognizer is listening or what its audio state is. Spoken commands also do nothing. We want the voice panel to show up when voice is enabled. It should show the listening state and the recognizer's audio state. Saying "auto next" should advance the segment, and "stop" should toggle run/hold when the DMI is in use. Closing the form must not crash on a late recognizer event, and recognition should not silently stop after a quiet spell.

Right now frmRate declares a `speech` field of type Speak, but nothing ever creates it or handles its events. The constructor only creates the SpeechSynthesizer `voice`. So even with props.UseVoice set, the form has no recognizer. The voice panel, Panel6, stays hidden, and the Speak class's StartedListening, StoppedListening, RecognizerAudioStateChanged and MiscCommandPhraseDetected events go nowhere.

My plan is to declare `speech` WithEvents and construct it only when props.UseVoice is true. At the same point I make Panel6 visible. Because the events are wired through Handles clauses, the VB runtime attaches and detaches the handlers whenever the field is assigned. That matters at teardown. The comments say Speak raises its events on the recognizer's thread, so every handler has to marshal to the UI thread. For the audio-state label I can reuse the existing SetControlText. The speech picture needs its own small invoke helper that picks "sound_on.png" or "sound_off.png" from imgSpeech. For the command handler I re-invoke the same method on the form. Auto_Next calls AutoNext. Stop calls ToggleRunHold, but only when RoadInfo.UseDMI is true, because run/hold only means something for the DMI. Undo stays unrouted, since as far as I know neither rating form overrides it; I still need to confirm that. Adding Undo support would be a separate decision.

Disposal is the delicate part. If I dispose the recognizer while the handlers are still attached, a final event could Invoke onto controls that are already gone. So in the form's Disposed handler I copy `speech` into a local and set the field to Nothing, which unhooks the WithEvents handlers. Only then do I dispose the local. I chose Disposed over FormClosing so that the cleanup also covers forms that are disposed without ever being closed normally.

The Speak class also has a gap. When RecognizeCompleted arrives with a Nothing result, because of an initial silence timeout or speech no grammar matched, the method exits before the restart at the bottom. Listening then ends for good. It should restart when Listen is still true, and the comment about early exits should be adjusted to match.

Tests should check several things. With UseVoice off, `speech` stays Nothing and Panel6 stays hidden. With it on, raising each event from a worker thread updates lblAudioState and picSpeech without a cross-thread exception. Auto_Next advances the segment. Stop toggles run/hold only when UseDMI is set and does nothing otherwise. Disposing the form disposes the recognizer exactly once, and raises no event afterward. A null recognition result with Listen true restarts the recognizer.